In the QuickLog horizontal scale printing, the local that holds the first label index to print is named `start1`. It sits right beside a different value called `start` that gets passed to the same calls, which makes the hidden-extremity logic easy to misread. Rename it so the code clearly says what the variable holds.

When `scale.ShowNumbers` is set, the method begins `start1` at 0 and `end` at `scale.FormattedValues.Length`. When `HideExtremityValues` is true and there is more than one label, it raises `start1` by one and lowers `end` by one, which skips the first and last labels. Both bounds are then passed to `PrintRotatedHorizontalScaleNumbers` or `PrintHorizontalScaleNumbers`, next to `start`. Judging from the call sites, `start` is a different value, probably a position offset. Having `start` and `start1` side by side in one argument list invites mixing them up. I'll rename `start1` to `firstIndex`, which pairs with `end` and describes an index into the labels.

I'll keep it as a plain rename in the declaration, the increment and both calls. The order of arguments, the `end > 1` guard and the transform push and pop all stay the same. The same kind of cleanup is being done elsewhere, where `width1` becomes `xRatio`. Behaviour doesn't change, so no new test is needed. Existing rendering checks should still pass, including a scale with hidden extremities and a single-label scale, where nothing is skipped.